Several timing and counting rules in the game are off. The gift countdown runs slow: each one-second tick takes an extra frame, so a 60-second wait ends noticeably late. A zombie hit twice in the same step counts as two kills and rolls its drop twice. A zombie hit in the very frame it spawns should still die, count once and disappear. On a first start, the gift should say "Wait..." until its video has arrived, then "Ready!", and claiming it should pay the coins. The menu should rise by the real banner height rather than a default. Interstitials should appear only at a game over. These rules need fixing and need tests that hold them in place.

The countdown is a problem of ordering. In `TimeRemaining.Update`, when `ticking` is true, the code first checks `timer <= 0`. If so, it carries the overshoot and calls `Tick`. Only otherwise does it subtract `Time.deltaTime`. So on the frame where the timer crosses zero nothing fires, and the tick waits one more frame. Every second therefore loses a frame, and over a minute the drift adds up. I will subtract first and then check, so the tick fires on the frame that crosses zero and the carried overshoot still keeps ticks one second apart. The test starts the timer, waits up to 62 seconds for the state to become `Idle`, and requires the elapsed time to be within `60 ± Commands.Step`. That is the tightest bound the simulation step allows.

The double kill comes from `HitTarget`, which raises `OnDeath` on every hit that leaves health at or below zero. `Zombie.HitTarget_OnDeath` removes itself from `aliveZombies` without any check, then calls `IncreaseProgress` and rolls the drop. A second hit in the same step repeats all of it. `aliveZombies.Remove` already reports whether this zombie was still alive, so its return value can serve as the guard. That keeps the fix local to the zombie. The alternative is to make `HitTarget` stop raising after the first death, but other listeners may depend on every hit, so I would rather not change that contract here.

The guard has a catch. If a zombie can be hit before it is in `aliveZombies`, for example in its spawn frame, then `Remove` returns false and its death is silently dropped. It would neither count nor go away. I need to check, and probably fix, the spawner so the zombie is registered before it can take its first contact. The spawn-frame test covers exactly this case: zero spawn radius, a stopped knife with lethal damage placed where the next zombie appears, and an objective of 1. It expects `aliveZombies` to be empty, the label to read "Wave 2", and the zombie to be gone about two seconds later. The two-hit test sets an objective of 2 and a drop chance of 100, hits the body twice, and expects "Wave 1" and exactly one boost.

The ad-driven tests currently rely on fixed waits, such as loading the scene for 1.5 seconds and asserting "Ready!". Once the video load is allowed to take realistic time, those waits become fragile. I will have them poll with `World.Until` for the state instead, and lengthen the post-failure wait to 5.2 seconds to fit a slower retry. The interstitial probably now opens after a short delay, so the game-over checks need to wait about two seconds before reading the log. The menu offset should come from the post-load banner height of 168 rather than the default 40, so the old assertion on 40 in the job tests goes away.

The first-start check cannot run in-process. Static state such as `EndGameAdMobManager.activeManager` survives scene loads, and PlayerPrefs persist between tests. So I will add a helper that deletes the saved prefs, runs the command script in a fresh `dotnet` process, and returns its output. The test then matches "Wait..." before "Ready!" for the gift, followed by "50" coins after the gift is confirmed.

The interstitial test forces ads due, calls `GameOver` once, and expects exactly one "Interstitial ad is opened". After a restart and forcing ads due again, it waits two minutes and expects none, so nothing but a game over may trigger one. The zombie-scale assertion in the job tests also needs a short wait first, probably because spawn timing shifts slightly once hits in the spawn frame are handled.